The sky section manager has redundant casts when it instantiates the section prefab and reads the previous section, and a misleading comment about what happens after the index is reset. Tidy this to match the other section managers without changing runtime behavior.

`CreateSection` casts the result of `Instantiate(setionPrefab)` with `as Transform`. The section lookup in the next-section code casts `sectionList[sectionList.Count - 2]` to `Section`. Both casts look like noise. `setionPrefab` is probably declared as a `Transform`, so the generic `Instantiate` already returns one. `sectionList` is used elsewhere in this file with direct `Recycle()` and `RemoveAt` calls, so it is probably a typed list of `Section`. I'll confirm both declarations before dropping the casts, because a non-generic field would make the bare call fail to compile. The other managers get the same cleanup so the three stay consistent.

The comment after `sectionIndex = 0` says the next `CreateFirstSection` starts from the first ID again. That is misleading. The next-section path runs a conditional on the index before it calls `CreateSection(sectionIDList[sectionIndex], ...)`. That conditional probably increments it, as the sibling manager's `CreateNextSection` does, so after a reset the next section comes from the second ID. I'll check that branch before rewording the comment. Nothing should change at runtime. A test should pin that, after the reset, the next created section uses `sectionIDList[1]` and is still placed along +Z by the previous section's start-to-end distance.